Code that turns a program setting into the Yukon device's settings keys has to use the concrete YukonSettingsConverter class directly. That makes it hard to substitute or stub in adapters and tests. Callers should be able to depend on a settings-conversion contract instead of this specific class.

YukonSettingsConverter has a public Convert(identifier As ItemType, value As ValueBase) that returns a YukonDataDictionary. The dictionary holds one key/value pair made of the sensor key plus the item type key, for example for ItemTypes.MeasurementMode with the Digitizer sensor. An unlisted identifier yields an empty dictionary. Nothing abstracts it, so any adapter that pushes settings to the device is tied to this class. Tests that want to check what keys get sent would have to build the real converter and its SensorDictionary/TypeAndUnitDictionary lookups.

I'll add a small interface with the same Convert signature and have the class implement it, binding the existing method with an Implements clause. I'm not introducing a separate wrapper or changing behaviour, because the method already has the right shape. Consumers that now hold the class directly probably need to switch to the interface; that still needs a look. A test should confirm that the class, used through the interface, still returns the same key for MeasurementMode and an empty dictionary for an unknown identifier.